The temperature-dependent properties panel in the TDM main form has several reliability problems. When loading a component's correlation fails partway through, the library that was opened (the master library on "Restore Default", the user library otherwise) is left held, and the logged error shows only the often-empty inner exception. Each refresh replaces the correlation image without freeing the old one, so memory grows. After the tabs are revalidated, the panel is not redrawn for the selected correlation. Finally, the early exits in the item-check handler leave the list item marked as checked. All of these should be fixed.

In componentTempDepProps the local lmDataAccess is declared partway down the try block, after the compname lookup. bRestoreDefBtn is declared inside the try. The catch block can reach neither of them. It only writes e.InnerException to the console, which is usually null. So if something throws after masterFileInstance or the non-master open has run, the library stays held. Somewhere further down, before the image is assigned, propBox.Image gets replaced, and the old Image is never disposed. Because GDI handles are involved, repeated selection changes leak. In the tab-validation routine, tempDepCorr is restored from saveTempDepCorr, but nothing redraws the properties for it. The panel can therefore keep showing stale content.

My plan is to hoist lmDataAccess (initialised to null) and bRestoreDefBtn above the try. Inside the try I only reset bRestoreDefBtn to false. In the catch I log e.Message and, if lmDataAccess is non-null, call releaseMasterLib when bRestoreDefBtn is set and releaseLib otherwise. This matches how the library was opened. I'm choosing to do this in the catch rather than a finally because the success path presumably already releases, or intentionally keeps, the library further down. That needs a look so I don't double-release. Just before the idx check, I dispose propBox.Image when it is non-null. It then gets reassigned in both branches. I should confirm both branches really do assign a new image, so that propBox isn't left holding a disposed one.

After the tempDepCorr restore, I call componentTempDepProps(this.tDepProps[saveTempDepCorr]). I guard it with saveTempDepCorr >= 0 and < tDepProps.Length, because the saved value can be -1 or out of range when nothing is selected. The sender is then a radio button, not the "Restore Default" Button, so the normal library path is taken. I should check that calling this from validation cannot recurse back into validation.

In the ItemCheck handler, the comment already admits that the IsDipprFile exit and the access-level-2/empty-password/non-Basic exit clear isItemCheckHandled but not the item's "Checked" tag. I'll set listView1.Items[e.Index].Tag = "" in both before returning and update the comment. Tests should cover several cases. A forced exception after the library opens must release the matching library. Repeated selections must not accumulate images. Revalidation must refresh the panel for a valid saved index and skip the refresh for -1. Both early exits must leave an empty Tag.